Several game classes keep their reference to the Score component in a field with the unclear name `sfk`. Anyone reading the projectile and enemy code has to guess what it means. The field should have a descriptive name in every class that holds one, so the kill-scoring code reads plainly.

Today `Projectile` declares a protected `Score sfk`. It fills it with `FindObjectOfType<Score>()` in `Awake` and calls `sfk.Kill(1)` in `AddScore`. The doc comment on `Awake` also mentions `sfk` by name. Because the field is protected, subclasses assign it directly in their own `Awake` overrides. `BomberPlane`, `Car`, `ProjectileAsteroid` and `ProjectileMini` all do this. `BomberStat` and `Trooper` each keep a private field with the same name. The name says nothing about what it holds. Renaming it to `score` matches the type and the other fields nearby, such as `player`, `target` and `boss`.

This is a pure rename with no change in behaviour, but the protected field makes it a cross-file edit. Every subclass override has to switch to `score` in the same step, or the project will not compile. The doc comments in `Projectile` and `BomberPlane` should be updated so they don't refer to a name that no longer exists. I should also search for any other `sfk` uses, including any subclass not listed above. There is nothing new for a test to check beyond a clean build and kills still adding to the score.